The dialog factories carry a second ShowDialog overload that takes an Action<string, object> callback, and each builds its model and view model much as the parameterless path does. We want that callback-based way of opening dialogs gone, so factories are opened one way only.

In the paper select factory, the callback override builds a fresh PaperSelectModel and PaperSelectVM on every call and passes the callback straight to CreateDialogView. The parameterless ShowDialog only throws NotSupportedException, with a comment saying the dialog opens only through the callback overload. The other factories repeat the pattern: StartOpening, then model.Load, then CreateDialogView with the callback on success, or CancelOpening on failure, after an error in all but the watermark factory. I am deleting these overrides everywhere rather than leaving them as stubs, since the aim is to retire the path, not keep it reachable.

Removing the override here leaves only the throwing method. So I still need to check who opens the paper select dialog and how. That comment, and the watermark factory's public ShowDialog(action, selectName) helper, also need attention. The base class probably declares the callback overload; whether it goes too needs a look. A build confirming no caller or override still uses the signature is the main check.